Several scripts carry redundant conversions and lookups that analyzers flag. Examples are taking `.gameObject` off something that probably already is a GameObject, casting the result of `Instantiate`, and repeating a `RectTransform` cast. This cleanup should leave behaviour unchanged and make the scripts easier to read.

In this method, `Etalon.gameObject` is stored in a local `panel`, and `GetComponent<RectTransform>()` is then called on it twice. The anchored position's x and y are read to set the `MoveController`'s `W` and `H`. `GetComponent` can be called on `Etalon` itself, so the temporary GameObject adds nothing. I'll drop it and call `Etalon.GetComponent<RectTransform>()` directly. The values written to `W` and `H` stay exactly the same. One option is to cache the RectTransform in a local, as is done elsewhere with `r` in the raycast filter. But with only two uses, calling on `Etalon` directly keeps the edit minimal.

This is part of a wider sweep of the same kind. It includes removing `.gameObject` on gate objects returned by `FindGameObjectsWithTag`, the cast on `Instantiate`, and an unused `currentHockeyPuck` local. No behaviour should change, so the useful check is that the slide distance taken from the Etalon panel's anchored position is still applied to `MoveController`.